The toolbar's padding is hard-coded inline as Padding(3, 0, 0, 0) when vertical and Padding(0, 0, 0, 2) when horizontal. That makes bar spacing hard to find and adjust consistently across the command bar code. The goal is for bar padding to come from the shared command bar settings, one value per orientation.

When the bar builds its ToolStrip, it sets LayoutStyle and Padding based on IsVertical. The padding uses literal values: 3 pixels on the left for a vertical bar, and 2 pixels at the bottom for a horizontal one. These magic numbers sit next to renderer and event setup, so anyone tuning the look of the bars has to hunt for them. I want them to move into CommandBarConstants as a vertical and a horizontal padding value, and have this assignment choose between them by orientation.

I keep the ternary on IsVertical. Only where the values live changes. I still need to check that CommandBarConstants exists and add the two Padding fields there. They should be static readonly rather than const, because Padding is a struct, and they must hold the same numbers so the layout does not change. A quick check should confirm that a vertical and a horizontal bar each get the same Padding as before.